The Atol fiscal-register driver is still written against the old device base class. It relies on the old serial helpers, the old error log, the old "ready flag" state and the old connection settings. The rest of the driver layer has moved to a newer base class with a different I/O, logging and connection API, so Atol no longer fits alongside the other drivers. Atol needs to be ported to that base while keeping its behaviour the same: table and register reads, the protocol 2.0 send and receive handshake, retries, and error messages.

Atol is a partial class spread over several files. Every part has to switch its base class at the same moment, or the partial declarations will disagree. In this part the dependencies on the old base are clear. The send path checks DeviceState.ReadyFlag to decide whether port settings exist. The ENQ/ACK/EOT handshake uses PortWrite and PortRead. Failures are reported through ErrorLog.Write. The protocol 2.0 branch calls v2GetFrame with no arguments. None of these fit the new base, so each has to be mapped to its counterpart there rather than wrapped in a shim.

The "port settings not set" guard becomes a check that Connection.Mode is zero. The connection setup elsewhere now picks Ethernet or Serial through ConnectionState. I assume a zero Mode means no connection type was chosen, but I still need to check that enum and confirm its zero value really is "unset". If it is not, the guard would block a valid configuration or let an unconfigured one through. The early return stays the same: the Error text "Настройки порта не заданы!" and an empty byte array.

For the handshake I use WriteBytes in place of PortWrite and ReadByte(false) in place of PortRead. The frame reader in the other file already uses ReadByte(false), so the two paths stay consistent. The flow itself does not change. There are up to five tries to get 0x06 after the start byte, and each try sets a 500 ms read timeout. If no ACK arrives, an EOT (0x04) is written and the method returns false with "KKM not recieve data next". Then there are up to five tries for the data block, an EOT at the end, and "KKM not recieve data repeat" if no ACK came. The catch-all still sets "Unknow error". SetNotActiveOnError still clears IsInit on each of these failures. Only the logging sink changes, from ErrorLog.Write to Log.alm.

v2GetFrame now gets the caller's Timeout passed in. Inside the frame reader, the fixed Delay calls become SetReadTimeout. An explicit timeout makes the first wait before ENQ polling follow the command's own timeout instead of something implicit. A shared default would have been simpler, but it would give slow commands, such as the 5000 ms ones, the same wait as quick ones.

GetValueInTable and GetValueInRegistr now return dynamic instead of object. Callers can then use the result directly without casting it at every call site. Existing casts such as (string)current in the table writer keep working, and null checks behave as before. Failed reads still return null from the table reader and the zero value of the requested type from the register reader. I do need to look at the callers in files I'm not touching here. Wherever they now do arithmetic on the dynamic result, a type mismatch only shows up at run time instead of at compile time.

Other parts of the class need the matching renames as well: ResourceStrings to StringTable, the typed WriteValueInTable/Write helpers to IntToStream/StringToStream, and the connection properties (Mode, Host, PortNumber, PortName). Tests should pin down several behaviours:
- the empty-array return when Mode is unset;
- the EOT and false result after five unanswered ENQ attempts;
- that v2GetFrame honours the timeout it is given;
- a table read with a row above 255, where the row is sent as high and low bytes;
- the register reader returning the zero value when the reply is short.